The password manager's Excel import and its sort options no longer fit the reworked shared import wizard and sort-item types, so the project does not build. The Excel import must open as before, with the same four fields, the same sample layout and the same row handling. The sort list must offer the same five columns, with the same ones checked by default.

`ImportExcel` currently builds the wizard form directly. It passes the wizard an `ExcelData` built from the sample table, plus `AddDB` as the callback. It then adds the four fields to `form.Fields` and calls `ShowDialog`. In the shared library, the callback now goes with `ExcelData`, and the wizard takes only the data object. The new wizard also reads `data.Fields` in its constructor, through `FillFields`. So I build the `ExcelData` with the sample and `AddDB` first, add the four fields, and only then construct the wizard and show it. If I created the wizard before adding the fields, it would show no field rows.

I'm keeping the local variable name `form` even though it now holds the data, to keep the edit small. `AddDB`'s signature (rows and a bool, returning bool) still needs checking against the callback type `ExcelData` expects now.

`SortItem` now takes a string `DBName`, which is placed after "order by". So 0, 1, 5, 6 and 8 become the strings "0", "1", "5", "6" and "8". Captions and enable flags stay as they are. Whether the sort code uses these as column positions or indexes, and still treats them that way, needs a look.

A test should check two things. First, the import dialog lists the four fields, with stars on the two that may not be empty, and rows reach `AddDB`. Second, each sort item orders the list the same way as before.